The array-copy blocks in the generated GreetingSelectionTommy logic are hard to read. Each one stages its input in a local named `__targetarray`, but that array is the source of the copy, not the target. Anyone tracing how the greeting lists, the shuffle buffers, the ForEach lists and the MainAnims string list are refilled has to stop and work out which way the data flows. I want those locals named for what they hold, along with the similarly terse event-args local in the Out relay. Runtime behaviour must not change at all.

Each copy block in this class follows the same pattern. It declares a `System.Array` local and an `__endindex` that starts at 0. It points the local at either a refreshed parameter getter or `local_List_UnityEngine_GameObjectArray`. If the destination field's `Length` differs from `__endindex` plus the local's length, it resizes the field to that size. It then calls `System.Array.Copy` into the field at `__endindex` and advances `__endindex`. The pattern appears twice in `Relay_In_35` and once in each of `Relay_Reset_38`, `Relay_In_38`, `Relay_First_62`, `Relay_Last_62`, `Relay_Random_62`, `Relay_AtIndex_62`, `Relay_Reset_74`, `Relay_In_74`, `Relay_Reset_85` and `Relay_In_85`.

The problem is only the name. `__targetarray` holds the array being read from. The field passed by `ref` to `Resize` and used as the third argument to `Copy` is the actual target. So every call site reads backwards: "copy targetarray into the logic field." The comments around these blocks already talk about sources and candidate lists, so the code contradicts its own explanations. I'll rename the local to `source` in every block.

I considered going further, because the repetition invites it. One option is a small generic helper that takes the destination by `ref` and the source array and does the resize and copy. That would remove a dozen near-identical blocks. However, the fields have different element types, and the first shuffle block and the MainAnims blocks go through property getters while the others use a local. A helper would also change the shape of code that the comments describe in detail. I'd rather keep this a pure rename with no behavioural risk. I'm also leaving `__endindex` alone. It always starts at 0 here, which makes the arithmetic trivial, but removing it would change the expressions rather than just clarify them.

On edge cases, each block sits in its own brace scope, so the same local name can be reused without conflict. Every member access in these blocks is qualified with `this.`, so a local called `source` cannot silently bind to some field or property of that name. It is still worth a quick search for a member named `source` on this partial class, just to avoid confusing readers. Null handling is unchanged. If a getter returned null, `.Length` would throw exactly as before. The existing comments stay accurate because none of them mention the old name. For example, the comment on resizing a 5-slot buffer down to fit a 3-item `GreetTommySad` array, with `__endindex` ending at 3, still holds.

The same partial class has an Out relay in another file. There a `LogicEventArgs` local called `ea` is created, given `external_133` as its `Greeting`, and passed to `Out`. I'll rename it to `eventArgs` so both files use descriptive local names. The comment there about a fresh args object per call still applies.

Since nothing observable should change, the test is that the class compiles and behaves identically. After `Relay_In_35` runs, `logic_ShuffledGameObjectList_SourceList_35` should have exactly the length and contents of the `GreetTommySad` array, shrinking as well as growing. The three ForEach list fields and `logic_uScriptAct_AccessListString_StringList_62` should mirror their sources the same way after each relay. The `Out` event should still deliver a `Greeting` equal to `external_133`.